When a site update finishes, the map is not redrawn. FinishCrawl asks for a redraw before it clears the running document, so the redraw is refused as if the update were still running. Users then see a stale map. The map should redraw once the update has finished, while staying untouched during the update.

RedrawMap returns false whenever there is no site map or Document is non-null. It treats a non-null Document as "an update is in progress", so the map is not disturbed mid-crawl. FinishCrawl, though, calls RedrawMap before it sets Document back to null. At that point the guard still sees a Document and refuses, and the final redraw never happens. I could reorder FinishCrawl to clear Document first. But the intent is really "hold back while the update is unfinished", and layoutCache already carries a Finished flag that FinishCrawl sets before the redraw. So I'll relax the guard to block only when Document is set and layoutCache.Finished is false. That keeps FinishCrawl's ordering as it is, and I'll add a comment explaining why.

The test should give the form a BackgroundJob Document and assert that RedrawMap(false) returns false. It should then set layoutCache.Finished to true through AppDriver and assert that the redraw now returns true. Document is cleared in a finally block so later tests are not affected. I should still check that Finished is reset when a new crawl starts; otherwise a second update would redraw mid-run.